The printer plugin's result codes are scattered across several names: some code returns values from `MPosError`, `MposConst` or `MPos`, and this file returns `MPosResult.MPOS_FAIL_WRITE_FAILED`. The query methods that ask the printer for model, firmware and control-code information also call `writeAsync` with only a device ID and a command, which no longer matches how the connection's write is called elsewhere. We want every printer operation to report its results through one result type, using the same member for a failed write. Callers can then compare results reliably and the plugin builds cleanly.

Right now this file sends three information queries, `GET_PRINTER_MODEL_INFORMATION`, `GET_PRINTER_FIRMWARE_INFORMATION` and `GET_PRINTER_CONTROL_CODE_INFORMATION`, by calling `_MPosConnection.writeAsync(this.DeviceID, command)`. Each one checks whether the returned count equals the command length. If it does, it reads the reply with `getDataFromMemoryStream(new byte[1], 2000)`. Two other paths return `MPosResult.MPOS_FAIL_WRITE_FAILED` when `writeResult <= 0`. The other printer files are moving from `MPosError`, `MposConst` and `MPos` to `MPosResult`, and the barcode and text methods report a write failure as `MPosResult.MPOS_FAIL_WRITE`. For consistency, this file should use that same member and drop the `_FAILED` variant. Probably `MPOS_FAIL_WRITE_FAILED` is not part of the unified enum at all, but I still need to check.

For the write calls, I plan to pass the two extra boolean arguments explicitly, both `false`. I think this is the four-argument form of `writeAsync`. I still need to check what those flags control in the connection class. For a query followed by an immediate read from the memory stream, the two-argument form and the explicit one should behave the same. I am choosing to state the flags explicitly instead of relying on an overload or on defaults that may be changing. Under the unchanged `if` conditions, a short or failed write still skips the read in all three queries.

Other code may still reference `MPOS_FAIL_WRITE_FAILED` or the old type names; I'll search for them. Any caller that compares against the old numeric value needs a look too, because the integer behind `MPOS_FAIL_WRITE` may differ. A test should pin down two things. First, a write returning zero or a negative count produces `MPosResult.MPOS_FAIL_WRITE`. Second, each information query still returns the parsed reply when the full command length is written, and still skips the read otherwise.